The store's feature pop-up lookup no longer matches the menu item names the rest of the app now uses. Its switch still refers to older names such as VaccinationReport, VitaminSupplement, GrowthChart, VaccinationChart, ToothingManagement, OutTime, ReadingTime and AllReports. Those names probably no longer exist on ValidMenuItems, so the code fails to build or stops matching the real items. Each health and baby-care feature should again show its own benefits pop-up, and the reporting entry should still show no pop-up. This keeps the app store screen consistent with the rest of the app's menu items.

This method switches on a ValidMenuItems value and returns the matching HTML benefits copy from Locale_ProductFeaturePopUpCopy. Several case labels use names that other code no longer references: VaccinationReport, VitaminSupplement, GrowthChart, VaccinationChart, ToothingManagement, OutTime, ReadingTime and AllReports. Elsewhere, menu definitions, event handling and report filters now use names like BreastFeeding, Diaper, Pumping, Supplement, MedicineCabinet, Illness, AllHealth and Unknown. So the enum has probably been renamed or consolidated, and this switch is left pointing at members that no longer exist.

The fix is to point each case at the current member that stands for the same feature. The copy each case returns stays the same. VaccinationReport becomes ManualVaccine and VaccinationChart becomes Vaccines, and both still return Health_Vaccine_Benefits_Html. That matches the existing comment that the chart and the report share vaccine text. VitaminSupplement becomes Supplement, GrowthChart becomes Growth, ToothingManagement becomes OralCare, OutTime becomes Outdoor and ReadingTime becomes Reading. AllReports becomes AllReporting, which still returns an empty string. The cases that already use current names stay as they are. These include MedicineCabinet, PediatricianReport, Playtime and MilkBank.

One alternative is to add the old names back as aliases on the enum so that this file compiles untouched. I'd rather not. Alias members share underlying values with the new ones, and two case labels with the same value in one switch cause a build error. Aliases would also keep the stale vocabulary alive. Renaming the case labels keeps this lookup consistent with how the other view models now refer to menu items. The long global-qualified form is already used in the case labels here, and I keep it as is.

I need to confirm a few points against the enum itself. ManualVaccine and Vaccines must be distinct values, or the switch will hit a duplicate-case error. Supplement must be a separate value from MedicineCabinet, since both have their own cases. I should also check that no other renamed feature falls through to the default branch by accident. If a feature lost its case, it would get the default behaviour instead of its benefits copy. Any other code that still uses the old names, such as analytics, persisted settings or store product mapping, probably needs the same update. I should also check whether stored values tie to these names or to numeric values.

A test should go through every ValidMenuItems member that has a case in this switch and assert the exact copy it returns. It should check that ManualVaccine and Vaccines both give the vaccine text, and that Supplement, Growth, OralCare, Outdoor and Reading each give their own text. It should assert that AllReporting returns an empty string, and that an item with no case still reaches the default path.